The ordering tests make their orders in several slightly different ways. The totals test repeats the full dashboard set-up inline (activate as rep3, create a Harbor Regular order, wait for CART). The options test checks whether an item's required option is missing by casting the current page's binding context to the order view model. That ties the test to whichever page is showing, not to the order. Orders and their required-option state are moving to shared in-memory headers, so these tests should build their orders the common way and read the flag from the order itself.

Today the file has a private newOrder helper that activates a fresh folder, creates a Harbor Regular order and waits for OrderView. Only the options test uses it. The totals test activates as rep3 on ActiveDashboardViewV2 and creates through "TAP TO CREATE NEW" by hand, which other test files also repeat. The options test's flagged() check reads HasRequirements from the OrderViewModel behind screen.CurrentPage. Once options are edited and pages change, that cast reaches into the UI rather than the order. Now that the app keeps its orders in HeaderContainer.All, and the host resets that container on each start the way it resets settings and the database, the order's own state is the thing to ask.

I'm switching the totals test to the shared AppHost.Dashboard helper. That helper waits for the order dashboard view, not "[CART]", so tapping CART afterwards still works. For the options test I'm inlining two of the three lines from newOrder, since it was the helper's only caller, and dropping the helper. Keeping the folder variable matters because the test later reads the stored item. flagged() becomes HeaderContainer.All.OfType<Order>().Single().OptionTracker.Incomplete, run through screen.OnUi. That keeps the read on the UI thread, as the old cast did. With the view model cast and the newOrder signature gone, the Shared.ViewModels.Orders and Host imports are no longer needed, and Shared.Ordering.Containers comes in.

The Single() is the main edge case. It holds only if the container is cleared between tests, which relies on AppHost's reset. If the header tracking keeps extra orders, this throws instead of giving a wrong answer, and I prefer that. The test should pin down that the flag is set right after the item is keyed, and cleared once the required option is filled. It should also show the stored item keeps the edited options. Whether OptionTracker.Incomplete matches what the view model used to report still needs a check against the order code.